Generating the SQL schema and table order from a DataSet breaks on some of our tables. A self-referencing relation, such as a node pointing at its parent node, makes the dependency sort treat the table as its own parent. Columns of type long have no SQL type mapping. Relations that exist without a foreign-key constraint are still reported as constraining their child column. We need schema generation to handle all three correctly.

When the dependency nodes are built, each table's ParentRelations are matched against every node, and any node whose table equals the relation's ParentTable gets linked through ParentTo and ChildTo. For a self-relation that node is the table itself. It then waits on itself and can probably never be placed. The fix is to skip the link when p is t. I prefer that to dropping self-relations altogether, because the relation still exists for other purposes. It simply has no bearing on ordering. The existing comment about duplicate relations to the same parent still holds. Skipping the self case leaves ParentTo and ChildTo balanced, since neither side gets an entry.

The type mapping covers bool, int, DateTime and Guid but has no case for long. I am adding long as "bigint" next to int. In the lookup that finds the relation constraining a child column, a relation with a null ChildKeyConstraint should not count. Some relations carry no constraint, and only enforcing relations should produce a foreign key. The length checks on MaxLength still run for every relation first, and that may be worth a look. Tests should cover three cases: a table with a self-relation sorts without hanging, a long column yields bigint, and a relation without a constraint returns null for its child column.